Some local variable names in the vehicle mod are misleading. One is called a "path" when it holds a bare file stem, and one is called "sync" when it holds the vehicle controller. Rename them so each name says what the variable holds. Behaviour must not change.

In the file-scanning loop, `stemPath` holds the result of `Path.GetFileNameWithoutExtension(fileName)`. That is a stem, not a path, and it is only passed to `HumveeSounds.NormalizeVehicleId` to produce `stemId`. I'll call it `stem`. In the slot-collection loop over `LocalSpawns`, the variable named `sync` actually holds a `HumveeVehicleController`, which is read for its `OwnerId`, and that is passed to `GetSlotFromNetId`. Naming it `controller` matches its type and removes the hint that it is some separate sync component.

This is the same cleanup I am doing in the sound loader, trunk drop, and tracer code. There I am also folding a duplicated `nameKey`/`name` computation into a single `name`. Here both renames are local and touch no members or signatures, so nothing else in this file needs to follow. The null checks, the `IsRetiredVehicleId` and `Defs.Exists` filters, and the `slot >= 0` test all stay as they are. A build plus a quick check that vehicle loading and slot assignment behave as before is enough to confirm it.